Wishlist and cart items cannot record which product options the shopper picked, such as a colour, and there is no way to list a user's items by those options. Cart items should keep their chosen attribute values, and the cart item listing should be able to narrow results to items whose attribute matches a given value. The data tests should cover this.

Today the `Add` helper in the cart item tests builds a `CartItem` from account, site 3, user, fingerprint, product, quantity, measure unit 1 and the `Wishlist` cart type, and nothing else. The entity has no field for chosen options, so there is nothing to filter on. The entity is gaining a `JsonAttributeValues` string. The helper should accept an optional `attributes` argument, default null, and pass it through so existing callers stay unchanged. On the query side, `GetCartItemsAsync` needs an `attributeValues` filter keyed by attribute id with the expected value. A JSON string on the row is lighter than a separate attribute table. The query will probably have to look inside that JSON, and the storage mapping and query code still need a look to confirm how that works.

In the test, the shoe gets attribute 12 set to "Red" and the hat gets 12 set to "Blue". The third add for product 8 carries no attributes, and the existing expectation of (8, 5) and (7, 1) stays. I need to check that the merge logic in `AddNewItemAsync` still produces that result now that attributes exist. The new assertion pins the filter: asking for 12 = "Red" returns only product 7. That excludes the Blue hat and any row without attributes, so the filter has to match the value and not just the presence of the key.